The pedestrian behavior script no longer compiles against the updated game scripting API. Creating random personal info now takes two arguments. Setting a walk destination now needs a floor index alongside the position. As a result, the pedestrian mod code fails to build. Pedestrians should keep their current behavior: they get fresh random visuals on reset, walk to their destination, and walk back to spawn. The script just has to build against the new signatures.

Right now `Reset` calls `CharacterPersonalInfo.CreateRandomPersonalInfo()` with no arguments. The idle and waiting states call `WalkComponent.SetDestination` with only a position taken from `DEBUG_GetPedestiranDestinationPosition` or `DEBUG_GetPedestiranSpawnPosition`. The API these scripts target has moved on. Other scripts in the same update switch `MapScriptInterface.MovementType` to a top-level `MovementType`, rename `isOnDuty` to `hasToBeFree`, and already pass a floor index to `SetDestination`. So the pedestrian calls probably no longer match any overload. I don't know the meaning of the two new `CreateRandomPersonalInfo` parameters without checking the signature. Passing `null, null` is my guess at "no constraint, fully random", which keeps the old behavior, and I still need to confirm that null is accepted.

For the floor, I pass the pedestrian's own `GetFloorIndex()`. I'm not hardcoding 0 the way the visitor's leave path does. Pedestrians probably stay on one floor, and using the current floor doesn't assume which floor that is. Whether the debug destination and spawn positions really sit on that floor still needs a look. I leave the movement type at its default rather than passing `MovementType.WALKING` explicitly, which assumes the default is walking. A test should check two things: a pedestrian reaches its destination and turns back to spawn within the existing time gates, and a reset still produces valid random personal info.